In the scripted command runner, `click`, `type`, `point` and `show` pick "the I-th active object" with the given name, whatever it is. When several active objects share a name and only some of them carry the needed component, the index lands on the wrong one. A failed lookup also prints two "not found" lines.

The index should count only objects that have the needed component, and a miss should print one message that names the component type.

Separately, `scroll` should take effect straight away, the way `click` does, so scripts don't need a trailing `frames 1`.

Today `Find` walks every root and collects each active `GameObject` whose name matches the word after the command. It returns `found[which]`, or prints "no active object …" and returns null. The `click` and `type` cases then call `GetComponent<Button>()` or `GetComponent<InputField>()` on the result. If that is null they print their own "no active button" or "no active input field" line. So a missing name produces two lines of output. The index also counts objects that can never be clicked or typed into. If an active object named "Step" without a `Button` comes before the real buttons in hierarchy order, `click Step 1` resolves to the wrong thing. That gets more likely now that the list-item prefabs in the editor scene are all built the same way, each a `Button` plus an item script whose `OnClick` it calls. I also need to check whether the prefab holder counts as active.

I want the search itself to know the component type. I'll make `Find` generic over `T : Component`, and make `Collect` add `transform.GetComponent<T>()` only when the name matches and the component exists. The index then counts only real candidates. The single message becomes "no active " + `typeof(T).Name` + name + index, and the callers no longer print their own. I prefer this to keeping `Find` untyped and filtering afterwards in each case, because that would repeat the not-found message logic in every command.

`point` and `show` only need a transform, so they ask for `Find<Transform>`, which every object has. Their matching stays the same, and they can pass the `Transform` straight to `Physics.PointAt` and `Show`. Only the wording of their miss message changes, from "object" to "Transform". `click` still checks `interactable` and still runs a frame whether or not a button was found.

`scroll` sets `Input.mouseScrollDelta` and returns, so its effect only appears after a later frame. That is why the Phase1 camera test runs "frames 1" after each scroll. I'll have `scroll` run one frame itself, matching `click`, and drop the extra "frames 1" from those tests. The delta probably needs to be consumed or reset within that frame. It's worth checking that nothing else depends on it lingering into the following frame.

Tests should pin down three things. First, when same-named active objects mix components, `click Name 1` reaches the second one that actually has a `Button`. Second, a missing target prints exactly one line naming the type. Third, `scroll 1000` alone moves the zoom target to -1 and `scroll -1000` alone moves it to -15.